The camera-shake flag on SmoothFollow has a misleading name, isSwitter, which says nothing about what it does: it triggers a brief random camera jitter on explosions and crashes. Give it a name that states that purpose, and update every script and test that sets or checks it so the project still builds and behaves the same.

SmoothFollow has a public static bool, isSwitter. When it is true, Update adds a random x/y offset to the camera position each frame. Once the accumulated shakeTime passes 0.3f, Update resets the timer and clears the flag. The comment there already says it shakes on explosion or collision. Many gameplay scripts set the flag directly: ObstacleLife in several branches (the mumen ruin, the chexiang/jizhuangxiang hits, the life-loss paths), plus Shoot, GuoChangExplore and JiZhangXiangDrop. The name isSwitter is unclear and hides that meaning, so I am renaming the field to isShake.

This is a pure rename with no behaviour change. Because the field is a public static accessed by name, every reference has to change at the same time or the build breaks. That covers all four assignments in ObstacleLife, the other scripts, and JobTests, which asserts the flag is true after a kill and false after play resumes. I prefer a plain rename to adding a wrapper property or keeping the old name as an alias, because the field is only used inside the project. I still need to search for anything else that touches the old name, such as string-based lookups. The existing test should keep passing unchanged apart from the new name.